A backup made by the program's own backup routine cannot be restored by its own restore, which runs when the program restarts with R. The backup and the restore must agree, so that a user's backup brings the data back.

Right now mBackup calls mNewBackup.NewBackup with the password "BACKUP_PASSWORD_PLACEHOLDER". The restore launched from c維持管理_TOP画面 passes a different token on its command line, "fc4649". A set written under one password and opened under another is refused, and the database stays as it is. So the two sides cannot meet. I could make the restore side match the backup, but I prefer one value on both sides. I set the backup call and the R command line to the same "BACKUP_PASSWORD", and I update the comment there so it calls the argument the backup's password instead of a fixed token.

Sets written earlier under the old value probably still will not open. That needs a look but is out of scope here. The test should back up through DoExtBackup to a path in this system's form, change the data, set the 復旧用_ fields, including 復旧用_BackupPassword as "BACKUP_PASSWORD", and run DoExtRestore. It should then assert that the rows are back to "before".